In the Copy Columns window, the New Rule and Edit Rule buttons open an edit window that has no rule behind it. Edit does not even show the selected rule. Both buttons should open the editor on the right rule, either a new one or the selected one. Pressing Edit with no rule selected should do nothing instead of failing.

Right now btnNewRule_Click and btnEditRule_Click just construct an EditRuleForm and call SetupForm. Nothing ever gives the form a view model, so it has nothing to edit. The edit path also skips SetParentWindow, so the dialog isn't tied to this window. When the dialog is cancelled, the new-rule path calls CopyColumns.Activate(). That is probably meant to bring this window back, and plain Activate() on the window itself says that directly. I'll give each form a VM_EditRule. New gets a fresh Rule, and Edit gets VM_CopyColumns.SelectedRule, which the window edits in place. Edit also calls SetParentWindow(this). SetupForm should set VM_CopyColumns.ControlsManager.Window to this window, so the view model has a window to work with.

There is one edge case. SelectedRule can be null, and in that case Edit should return early instead of building a view model around nothing. A test should check that editing changes the selected rule in place. It should also check that a rule accepted without a name gets named from its source column and target parameter.